The tutorial tests read the door button's colour by reflecting into a private field of TutorialButton, and drive the idle animation with a hand-written frame loop. Both tie the tests to internals. They should check only what the scene exposes, the way the other steps already do.

Today the door-button check pulls `_buttonMat` out of TutorialButton through reflection with NonPublic and Instance flags. It has to, because the scene setup hands the button a bare `new Material()` that nothing else holds. I'll change the scene builder to give the DoorButton object a Renderer and pass that Renderer's material as `_buttonMat`. Then the test can simply assert on `Get<Renderer>("DoorButton").material.color`. I still need to confirm that Renderer.material returns the same instance on every access. Otherwise the yellow primed colour would not show through it.

The idle-sniff check steps one frame at a time with `Type("")` for up to 20000 iterations and exits early once the Player animator reaches "Base Layer.IdleSniff". Type already treats a leading integer as a frame count and runs that many frames, stopping only on Host.Quit. So `Type("20000")` replaces the loop, and the state is read through `Get<Animator>("Player")`. This does change what is tested. There is no early exit any more, so the assertion now requires the animator to still be in IdleSniff after all 20000 frames. I should check that the sniff state holds while the player idles and does not cycle away. The carrot count assertion stays as it is.